In the DOTW hotel source there are three small bugs. Hotel check-out times overwrite the check-in time. A room-type parsing failure is swallowed with no trace. French Guiana never maps to its country code because its case label is uppercase while the others are lowercase. Hotel data and diagnostics should be correct.

When the hotel rows are read, the CheckOutTime column is assigned to rooms.CheckInTime. Any hotel that has both values ends up with the check-out time in CheckInTime and an empty CheckOutTime. The fix is to assign it to rooms.CheckOutTime. Separately, the room-type building method has an empty catch (Exception). A failure there just returns whatever is in ret so far, with no record. I want to capture the exception and log it through Audit.Add, using traceid and EventType.Pricing with the "DOTW" source, as I believe nearby code does. I'll still return the partial list rather than rethrow, so callers keep working.

In the country switch, every other label is lowercase, so the value being switched on is probably lowercased. "GF" can then never match. Changing it to "gf" fixes that. A test should check that CheckOutTime is populated without clobbering CheckInTime, and that "gf" maps to "134".